Several small helpers put their result into a local variable and then return it on the next line. This adds noise without adding meaning. Examples are the directory helper and the sprite lookup in DelaySprite. The helpers should return the expression directly, with no change in behaviour, so they are easier to read.

In DelaySprite, GetDirectory builds the string from Common.ApplicationPresistentDataPath, a slash and ExternalDirectory, stores it in a local, and returns that local. GetSprite does the same with the result of _dataHolder.GetSprite. Neither local is reused, logged or changed, so it is pure ceremony. Returning the expression directly keeps the same evaluation and the same value. It also keeps the same exception behaviour: the comment says the lookup throws if the file isn't loaded or the sprite name is absent, and that still holds.

I keep the comment and I don't rename ApplicationPresistentDataPath, even though it is misspelled, because that property belongs to Common. The same pattern shows up in the folder helpers and in the chara path builder, so I clean those up in the same pass. No new test is needed. The existing callers should see identical strings and sprites, so any test only needs to confirm outputs stay the same.